The RequestAmendmentView controller code has collected a long list of using directives for namespaces it no longer needs: location, user, business-item, receiver core, expression, translator modules, the Tendering WebApi and others. The same clutter, including some leftover Vortal namespace references, runs through the sibling controller files for this screen, which are now being split into partial classes. The extra imports make it hard to see what the controller actually depends on and raise the risk of name clashes between parts. I want the imports cut down to what is used, with the screen behaving exactly as it does now.

This file is one part of the generated code for the Community.Tendering.RequestAmendmentView controller. Its header imports a wide spread of Fenlalio.CommonLibrary namespaces (BusinessServices, ServicesContracts.DataContracts, Translator.Modules, Common.Network, MvcLib.DataBuilders, MvcLib.Light, Location and its Contracts and client, User and BusinessItem contracts, Expression). It also imports Fenlalio.Translator.Modules, Fenlalio.Receiver.Core and its BusinessItemCommands, Receiver.BusinessItem.Contracts, and the Tendering WebApi and WebApi.Models namespaces. As far as I can tell the body of this part only uses types from the common services, caching, exceptions, helpers, meta-models, tree, menu, expressions, table and collections namespaces, plus the translator and receiver service contracts and clients. The other imports are probably left over from a template that emits a generic set.

I am handling this together with the other parts of the same controller. RequestAmendmentViewControllerGenerated and RequestAmendmentViewController become partial, and their usings are trimmed in the same way. In those files some Vortal.* imports give way to Fenlalio.Translator.Services.Contracts.Core. The ScreenCode override moves out of one generated part. I still need to confirm that exactly one ScreenCode definition remains across the partial declarations, because a duplicate or a missing override would break the build or change which element codes the screen resolves. Trimming each file's imports, rather than merging every using into one shared header, keeps each part honest about what it needs.

The main risk in deleting usings is hidden dependencies. Some namespaces may supply only extension methods, and some imports may be what resolves an otherwise ambiguous short type name. Dropping an import like that either fails the compile or, worse, quietly binds a call to a different overload. I will check each identifier in this part against the remaining namespaces, and I will watch for extension calls on translator, receiver or meta-model types. I am keeping Newtonsoft.Json, the Mvc base namespace and AlneDex.Mvc.Community as they are.

Nothing in the runtime behaviour should change, so the check is mostly that the project compiles cleanly without new ambiguity warnings. A rendering test of RequestAmendmentView should confirm that the element codes and translated sentences come out unchanged. That test covers the ScreenCode prefix and the yes/no financial-setting texts that the derived controller resolves.